When a successful load-message reply from the server arrives before the social window has ever been created, the client crashes with a null reference. The reply should be dropped quietly in that case, so an early or stray packet cannot take down the client.

Right now, on a Success answer code, PK_MC_LOAD_MESSAGE fetches the social window through UiMain.Get(eUI.SocialWindow), casts it to C_ui_social, and immediately calls GetTap(eTaps.Message) on it. The comment there admits it assumes the window is open. If the window was never created, Get probably returns null and the call throws. That is plausible whenever the reply comes in before the player opens the social UI.

I'll guard on social being null and skip the Tap_Message handler when it is. Creating the window just to feed it the data would be the alternative, but that drags UI construction into packet handling, and the window most likely asks for messages again when it opens. I'm leaving the Message tab lookup unguarded because a built social window should always have that tab, and I'll update the comment to say so. The failure branch stays as it is. A test should send a Success reply with no social window and expect no exception, then send one with the window present and check that the message tab still gets the data.